The ShipWave fade code keeps its linear-interpolation fraction in a variable named `num`, which says nothing about what it holds. Anyone changing the wave's speed and alpha fade has to work out the meaning first. The variable should have a descriptive name, and behaviour must stay exactly the same.

Inside ShipWave, when Time.time minus startTime is at most allTime, the code computes the elapsed fraction of the fade. It uses that fraction to lerp speed from speedStart to speedTarget and alpha from alphaStart to alphaTarget. The fraction lives in a local called `num`, so a reader has to look through the arithmetic to see that it is a 0-to-1 progress value. I'm renaming it to `progress`, which matches the existing comment about the linear ease. Other generic names in the project are getting the same treatment, such as `percent` in AffordShineUnit and `forwardScale` in Roquette.

This is a pure rename of a local. The expressions, the bound check and the SetColor call stay as they are. That includes the fixed 0.8 alpha written to _Color even though alpha is computed, which I'm not touching here. Nothing outside the method refers to the local, so no other code needs to change. Any test only needs to confirm that speed and alpha still hit the same values at a given time, for example -0.35 halfway through a 0 to -0.7 fade.